In the addition exercises, the correct sum can land at an answer slot that never gets filled. When the sum sits near the edge of its allowed range, some wrong-answer offsets fall outside it and fewer options exist than requested. The correct answer should always appear among the options shown.

FillAnswers picks correctIndex uniformly from 0 to count before it knows how many distractors can be made. The other slots take sum plus each offset in list order, but probably only when the result stays at or above lowerBound and below upperBound. For a Level 2 sum close to 1000000, several of the six offsets fail that check. The answer list then ends up shorter than count, and correctIndex can point past the last distractor, so the right answer never shows.

I want to count the in-range offsets first, using the same inclusive lower and exclusive upper bound, and cap count at that number plus one before choosing correctIndex. Padding the list with other values would change what the exercise shows. Capping keeps the existing offset order. The comment should drop "always", since Level 2 no longer always shows five. I still need to check that the fill loop applies exactly this range test. A test should fix first and second so the sum sits next to a bound and check that the sum is present every time.